When one ApproximateLaplaceIntegralSet pilfers state from another, the decay-convolution integrators are not carried over. The destination then returns wrong decay convolution integrals for sources it took over from the source set. Pilfering should hand over this state along with the Laplace and decay integrators.

Today the per-source loop in the pilfer code handles two cases. When a source index maps to a source in the other set, it copies m_laplaceIntegrators by instance CopyState and m_decayIntegrators by the static ApproxDecayIntegrator.CopyState. When there is no mapping, it wipes both with the time and sumDeltaTime. m_decayConvoIntegrators is left untouched in both cases. A mapped source therefore keeps whatever decay-convolution history the destination had, and an unmapped one keeps stale history. The fix follows the decay integrator pattern. A mapped source gets ApproxDecayConvoIntegrator.CopyState from the matching index_src entry. An unmapped source gets Clear(), which is probably the closest thing this integrator has to Wipe. That needs checking, because Clear takes no time, so its time base may differ from the wiped siblings.

A test should fill a source set with data, pilfer it into a fresh set, and check two things. The source's CalculateApproxDecayConvolutionIntegral must be nonzero. The destination's result must match it within a relative tolerance.